When the list of sources is rebuilt while an earlier check is still running, the old check's work interferes with the new one. Sources from the abandoned run can land in the new tree. The progress panel can close too early or show wrong counts. After the first check finishes, Cancel stops working for every later check. The "no backup sets" warning is raised from a background worker instead of the UI thread. Each rebuild should count and show only its own sources, report progress correctly, allow Cancel, and show that warning properly.

Rebuilding the tree creates a fresh TreeDatasource and sets m_checkSourcePendingWorkItems back to zero. For each source, unless the project is a backup recovery, it increments that count and queues CheckSource on the thread pool. CheckSource only checks m_cancel. Its finally block always increments m_progressCount and decrements the pending count. The work item that sees zero calls FinishProgress.

If a previous run is abandoned, its items are still queued or running. They decrement a count that now belongs to the new run, so it can reach zero while new items are still pending. That closes the progress panel early. It can also push the count negative, and then the panel never closes. Worse, an old item that passes its checks calls AddSource into whatever tree is current, so stale sources show up in the new list.

I want each run to own its work items. I'll keep an m_checkGeneration counter and increment it on every rebuild. The lambda passed to QueueUserWorkItem captures the new value. CheckSource takes that value as a parameter and bails out before and after the source check if the generation no longer matches. In the finally block, only items of the current generation touch m_progressCount, the pending count and the finish logic. A stale item therefore leaves no trace.

A CancellationTokenSource per run would also work, but the existing code already uses plain int flags like m_cancel. Waiting for old items to drain before rebuilding would block the UI thread. The int read isn't synchronized. That is acceptable because an item that sees an old value only does a little extra work, and the bump happens on the UI thread before the new items are queued.

There is an edge case to keep in mind. An old item can pass the generation check and then reach AddSource just as a rebuild bumps the counter. The window is small, but it exists, and I'm not closing it fully.

Two related defects are in the same path. First, m_checkingFinished is set to true when a check finishes and is never cleared. From then on Cancel does nothing, even during a later run. I'll reset it where the progress panel is set up, next to m_cancel and m_progressCount, and reword the comment to say Cancel is inert only until the next check starts. Second, when CreateBackupSource returns an empty source, MetroMessage.Warning is called directly. That code runs inside a work item, so the warning should be marshalled with Invoke. Invoke waits for the UI thread, and the UI thread doesn't wait on these items, so I don't expect a deadlock. If the control is disposed mid-check, Invoke will probably throw, and that still needs a look.

A test should start a check with several slow sources and then trigger a rebuild before they finish. It should confirm that only the second run's sources appear in the tree. FinishProgress should run exactly once, after the last current item, and the pending count should never go negative. A second test should let a check finish, start another, and confirm Cancel stops it. A third should use a backup file with no backup sets and confirm the warning is shown on the UI thread without a cross-thread exception.